When a component joins or leaves the variant the mech lab is showing, the installed-items view does not follow. Relocating an item to another part, or removing one after the variant is saved, should give it rows on its new parts or make its old rows shrink away. Today the view can stay stale and no longer match the variant's real contents.

The owner setter routes a Variant through SpecificItemSetup_OnAddToVariant and stores any other owner in _owner directly. Nothing tells the mech lab's layout diagram that the set of criticals has changed. So the rows in diagram.items only reflect whatever was laid out when the diagram was last built. The case that shows it is an AMS on the head's last free slot that gets walked out to TorsoC. Another is a Medium Laser that is removed after Save and still has its row.

I'll hook the owner setter so that, once setup is done, the item lays itself out. I'll reach the diagram through MainUI.mainUI.mechLab and bail out when there is no UI, no diagram, or the joined variant is not diagram.variant. That covers headless runs and items that belong to other mechs. Because mechPart is a flag set, I'll loop over allParts and call diagram.ArrangeCriticals for each part the item sits on. I prefer this to rebuilding the whole diagram, which would reset every other row.

For leaving, I'll take the item's entries out of diagram.items, iterating over a copy, and add a MechlabItemRemoval to each row so it shrinks away. Where an item leaves a variant, that code still needs a look to call this. Tests should pin down the TorsoC relocation and that the laser is gone after Save.